When the server answers a mall claim with a type other than 1 (nothing claimed), the client still overwrites the existing shop entry's day count with 0. It also pops up the reward hint for that goods item. The stored day count should stay as it was, and no reward hint should appear unless the claim actually succeeded.

Right now the packet reads type and the goods count. The goods entries and dayCount are only read when type is 1, so otherwise dayCount stays at its default of 0. If Player.MallMap already holds goodsId, the code sets State to type and unconditionally sets DayCount to dayCount. So a failed or non-claim response clobbers the real day count with 0. After that, HintAwardWnd.RewardShow runs for every response, regardless of type. That shows the player a reward they did not receive. It also depends on ShoppingManager.GetItem finding goodsId, which is needlessly risky on a response that carries no goods.

I'll keep updating State for every type, because the state change is real information. I'll gate the DayCount assignment on type == 1, since only then is dayCount actually read from the packet. I'll put the same guard around the reward display. The branch that adds a new goodsMall_Struct stays as it is. Whether that branch can be reached with a type other than 1, and what it should store then, still needs a look. The comment that describes dayCount's default should be reworded to match.

A test should check three cases. A type-1 response still updates DayCount and shows the reward. A response with another type leaves an existing entry's DayCount untouched but updates State. No HintAwardWnd call happens in that case.